The main form's toolbar carries a button that has no text, is permanently hidden and is never shown to users, yet it is still created, added to the toolbar and wired to a click handler. It is dead weight that clutters the form and confuses anyone working on it in the designer. The toolbar should contain only the buttons users actually see and use, with their order and behaviour unchanged.

Right now the designer code instantiates `toolStripButton1`, adds it to `toolStrip1.Items` after `spaltenToolStripButton`, gives it a name and a 23×22 size but no text, sets `Visible = false`, and hooks its `Click` event to `toolStripButton1_Click`. Since it never becomes visible and has nothing to show, it serves no purpose. I could leave it hidden, but that keeps an invisible control, an event subscription and a field alive for nothing. Removing it outright is simpler and clearer.

Because this is designer-generated code, the button has to go from all four places at once: the constructor call, the `AddRange` array for the toolbar items, its property block with the click wiring, and the private field declaration. Missing any of them breaks the build or leaves a dangling reference. Since it is the last entry in `AddRange`, dropping it leaves the order of the other items unchanged: `toolStripSeparator1`, `toolStripButton2`, `toolStripButton3`, `spaltenToolStripButton`, plus whatever precedes them in that array.

The `toolStripButton1_Click` handler probably lives in the form's code-behind. Once the wiring is gone, it is unreferenced but still compiles, so I can leave it for now. I still need to search the project for any other use of `toolStripButton1`, such as a `PerformClick` call or a visibility toggle. Any such use would stop compiling and would show the button was meant to appear at some point. A check should confirm the project builds, the form opens in the designer without errors, and the toolbar holds exactly the remaining items in their previous order.